Several card-handling bugs in the combat and deck screens need fixing. Adding a card still takes that card id out of the combat deck. The enemy plays fewer cards per turn than it should. The enemy's random extra copies are drawn from the player's deck. When a filtered deck list is scrolled to the next page, entries from the previous page show up again. Each of these breaks combat balance or shows the wrong cards.

In the branch that handles a card id, when `add` is set we call `cat.Cardnum(1)` as an add. We then remove the id from `Combatdeck` anyway, so an add also shrinks the deck. The removal should run only when it is not an add. In `EnemyCardCreat` the loop runs while `Enemylength > i`. I think the body counts `Enemylength` down as cards are drawn, but I still need to check that. If so, `i` rises while the bound falls, and the enemy draws only about half its cards. The loop should run until `Enemylength` reaches zero. That relies on the body always decrementing it or breaking out, including on the path that guards against an empty `Combatduck`, so I need to confirm that before I change the bound.

The `copy` path builds `combatlist` from `Combatdeck`, so the enemy's random extra copies come from the player's cards. I will build the pool from `GameManager.Enemycs.Combatduck` instead, keeping the `SetId_remove` filter that excludes ids returning 2 or 3, and update the comment to match. In the paging routine, `a` widens past `step` to skip entries the filter rejects, yet `cindex` only advances by `step`. The next page therefore re-reads entries that were already examined and shows duplicates. Advancing by `a` starts the next page right after the last entry looked at. Tests should check that a potion-filtered deck list holding a non-matching card shows only the matching 201 entries after scrolling, with no repeats. A battle test should check the enemy's full per-turn draw through the resulting player hp and armor values.